Callers look up UI text in the language string tables through LanguageManager with bare integer indices. Nobody can tell which text an index means, and a typo goes unnoticed. The tables need readable, named ways to refer to their entries: the column and login messages, and separately the blade text IDs. Call sites should then say what text they want.

LanguageManager holds the current language in a static _nowLanguage and serves strings by integer index. Today callers probably pass literals such as 70 or 85 straight to the lookup. The meaning of each number lives only in the table data, so reading or reviewing a call site means cross-referencing the sheet. I want names for the entries I know: column open and close, mission selection, stamina, ready state, the login page, username and invite-code messages, mailbox access, the webpage, the campaign, version expiry, and the one at 88. Index 78 gets no name. I must not invent a meaning for it, so I leave it out rather than guess. Some names carry odd spellings such as RESISTER and WHY_KANA_SD. Their exact sense is unclear, and I keep them as they are.

I nest these as const ints in a static class inside LanguageManager. That way existing int-based call sites can swap a literal for a name with no casting. The blade entries from 130 to 136 go into a separate TextSheet enum. Its values match the table indices too, though callers will probably need to cast to int. Each call site still needs a look and an update. A check should confirm that each named value resolves to the same string the old literal did.